After a purchase is edited, the program cannot tell the edited purchase from an unchanged copy. PurchaseModel compares only by reference, so identical data looks different and edited data gives no clear result. Two purchases should compare equal exactly when every stored field matches, so edits can be detected.

PurchaseModel has no Equals override today, so two instances with identical data count as different unless they are the same object. Where a purchase is edited and compared against a copy taken beforehand, that comparison cannot work. The new purchases tests probably check this as well. A field-by-field Equals fixes it. The fields are Id, TypeId, UserId, SupplierId, PaymentMethodId, Number, Total, TotalDue, the purchase, due and custom dates, Paid, ReferenceNumber, Message, the three custom fields and AdditionalNotes.

The == operator handles nullable dates and null strings without extra checks. I override GetHashCode on Id alone. That keeps equal objects with equal hashes, because Id is part of equality, and the hash does not change while other fields are edited. A test should show that a copy with the same data compares equal, that changing any one field such as Paid makes it unequal, and that comparing against null or another type returns false. I still need to check for any place where PurchaseModel goes into a dictionary or set and relied on reference identity.